In the InputManager code that places a stone, one local variable is called `oldSign`. It holds the previous last-move marker and then also the new marker made right after. The name is misleading for the new one. Rename it so it reads correctly for both uses, with no change in behaviour.

When a stone is placed, the code looks up the previous last-move marker with GameObject.Find("Sign"). It destroys the marker if one is found. Then it reuses the same variable for the newly instantiated marker, setting its scale to signScale, parenting it under pieces and naming it "Sign" so the next lookup finds it. The variable is called oldSign, which is accurate only for the first half. After Instantiate it holds the new marker, so a reader can easily think the old object is being scaled or reparented.

I could split it into two variables, one for the old marker and one for the new. But the single reuse is deliberate and harmless, so a neutral name like sign fits both roles with the least churn. This is purely a rename inside one method. The Find string and the assigned name stay "Sign", and nothing outside the method should depend on the local name. No test is needed beyond confirming it compiles and only one marker remains after each move.